In the moons catalogue transpiler, the local named `method` holds the declaring type's full name, not a method. It is used in the warning text and in the TerminalFormatter/TerminalUtils check, so it misleads anyone reading that code. Rename it so the name says what it holds. The patch must behave the same, including its warning text and how it picks the mod.

The transpiler copies the instructions into `list` and takes `__originalMethod?.DeclaringType?.FullName`. If that is null, it falls back to "the moons catalogue". The result goes into a local called `method`. That local is then used twice. The first use builds the warning shown when the number of hard-coded group sizes found is not exactly one, where it is joined with ".GetNodeText". The second decides which mod name goes into `Rewritten`: a value starting with "TerminalFormatter" counts as that mod, and anything else counts as TerminalUtils. The name `method` is wrong because the value is a type name. That is easy to misread, especially right next to `__originalMethod`. I'm renaming it to `typeName`. That matches what `FullName` returns, and ".GetNodeText" being added after it in the message reads naturally.

This is purely a rename. The null fallback, the ordinal StartsWith check and the message wording all stay as they are. I'm also lining up the alignment of the `list` declaration with the longer name. Nothing outside this method refers to the local, so no other code has to change in step. For a test, it's enough to check that the TerminalFormatter and TerminalUtils classification and the warning text come out the same as before.